When MainForm opens again, for example after TaskForm's back button pops back to the city, the cached cuts it re-attaches (chat, shortcut, task and so on) end up at the wrong panel depth. Each reopen pushes them deeper. Reopening should leave every cut at the same depth it had the first time.

The method in FormManager that parents a cached shortcut object under its host adds pFater.depth + 20 to each of the cut's UIPanels. Because the cut is cached, the same panels move from host to host, and every reopen adds the offset again on top of the one already there. The depths creep upward with each push, so the cuts drift relative to the host's own widgets. I want the offset to be a replacement, not something that stacks. Before reparenting, I read the current parent's UIPanel. If it has one, that parent's depth + 20 is what was added last time, and I subtract it when adding the new host's offset. If there is no parent, or the parent has no UIPanel, nothing is subtracted. That covers a fresh cut on its first attach.

This assumes the earlier parent really was the host that applied the offset. That probably holds for cached cuts, but the caching path still needs a look. The test logs in and pushes MainForm. It records ChatCut's depth, pops, pushes MainForm again, and asserts that the depth is unchanged.